Two console-facing paths in the data layer have no integration tests: refreshing the status of a single agent from the console, and checking the stored site keys against the sites the console knows about. The single-agent refresh also fills the agent's update time from its last-scan value, so an agent that has been refreshed but never scanned shows no update time. I want both paths covered against the fake console and the test database, with the update time reported correctly, so regressions in status mapping, threat history or site validation get caught.

Today the data tests drive the fake console fixture through policy updates and similar calls, but nothing exercises BelnetiaHelper.GetStatusInfo for one agent or SettingsHelper.ValidateSites. Looking at the status mapping, UpdateTime is filled from the LastScan column, so the two values can never differ. An agent whose status has been refreshed but which has no recorded scan ends up with an update time of zero, which is wrong. The fix is to read the UpdateTime column for UpdateTime. I also want to check that the query's isnull(cs.lastthreatseen, 0) default doesn't feed a bare 0 where a date is expected; returning the raw column seems cleaner.

To make the test meaningful, the fixture's endpoint needs a refresh timestamp. I'll add a StatusRefreshTime to its BasicInfo, so the console reports a refresh time while leaving the scan time empty. Then one assertion on a single string can pin Hostname "PC1", ActiveThreats 2, the DisplayName "pc1" taken from machNameTab, and the condition that UpdateTime is above zero while LastScan is exactly zero. If the column mix-up came back, that last part would turn False. I'll seed machNameTab with agent 101 as 'pc1' first, since the display name comes from there and not from the console. The same call should write threat history. The fixture has two threats, one stamped NOW and one OLD, and only new.exe should land in belnetia.ThreatHistory for client 101. Aggregating the file names with string_agg makes a stray old.exe visible in the assertion.

For site validation, I'd rather check the whole PortalInfo table in one ordered string than assert row by row. First I reset every row's SiteId to null and IsValid to 0. Then I add a second portal with key ZZZZ that claims site S9, which the console doesn't have. After ValidateSites(1), the known key AAAA-BBBB should pick up S1 and become valid. ZZZZ should lose its site and be marked invalid. The check covers both directions: a row that was invalid turns valid, and a row that was valid turns invalid. Ordering by PortalKey keeps the expected string stable.

Both tests share the class's database collection and fixture, so the extra field on the fixture must not disturb the existing tests that read the same endpoint. Those only look at version, threats and policy, so it should be fine. The coalesce is needed because a cleared SiteId would otherwise make the concatenated string null.